On the customer client, the login screen does not log anyone in. Pressing Login skips the user-name and password check, records no logged-in customer, and only flips a visibility flag, so the home page cannot show who is signed in. "Forgot password" does nothing, and sign-up should open the customer sign-up dialog. The wanted behaviour: blank fields and wrong credentials get a clear message. A correct login marks the customer online, connects them to chat so servicers can reach them, and shows the home page for that customer. Forgot password opens the customer check dialog.

Today `LoginControlViewModel.Login` only sets `HomePageVisibility` to Visible. It never calls the customer service and never stores who logged in. `inputUser` is not initialized, so any binding that writes into `InputUser.UserName` or `InputUser.Password` probably has nothing to write into. I'll give the field a fresh `Customer` so the text boxes have an object to fill and `Login` can read both values without a null check. `SignUp` opens `SignUpWindow`. I'll switch it to `CustomerSignUpWindow`, the customer form, still shown with `ShowDialog` so it blocks until it closes. For forgot password, a `FindPasswordCommand` DelegateCommand, created in the constructor like the other two, opens `CheckCustomerWindow` as a dialog.

In the login flow, I reject an empty user name or password first with a message box. Then I call `CustomerClient.Current.CustomerChecking`. The service stores the password in the encoded form that sign-up sent, so I encode the typed password with `Encryption4Net.Encryption().EnCode` before comparing. Comparing raw text would never match. The service may also accept the e-mail address as the name, so I pass the input straight through. An empty result gets a "wrong user name or password" message. If more than one record comes back, I take the first; whether duplicates are possible still needs a look on the service side.

For a match, I set `OnLineState` and push it with `SetOnLineState`. The `OnLineState` enum has only `UnLine` today, so it needs an `OnLine = 1` member. I store the customer in `CommonData.Instance.CustomerInfo`, since the main window reads the customer from there. Servicer chat reaches the customer through the relay by ID, so I set `ChatTCPP2PCLIENT.Curren`'s `UserID` and `UserStatus` (the client-side flag) and call `LinkServer`. I write `(LinkServer() == null).ToString()` to the "Isonline" config value. That assumes a null return means the relay accepted the login, which I should confirm against `LinkServer`. Flipping `HomePageVisibility` alone does not switch screens. `MainWindow` needs a `ShowHomePage` method that does the reverse of `BackAndGo_Click`: restore the tab row height, show the tabs and home control, hide the login control, refresh the name, date and VIP visibility for the stored customer, then refresh the home control. The view model calls it through `Application.Current.MainWindow`.

A test should pin down four things. Blank fields never reach the service. The password sent to `CustomerChecking` is the encoded form. An empty result leaves `CustomerInfo` and the visible screen unchanged. A successful login stores the first match, marks it online, and sets the chat `UserID` to that customer's ID.